Interstitial-received handling in the ad integration script can fire more than once per load. This happens when ad initialization runs repeatedly or after the script's object is destroyed. The result is duplicate ad reactions or callbacks on a dead object. Each received interstitial should be handled exactly once by a live instance.

Today the init path that creates the smart banner subscribes `interstitialReceivedAdEvent` to `AdMobAndroidManager.interstitialReceivedAdEvent` with a plain `+=`. Nothing ever takes it off. `OnDestroy` only unsubscribes the dismissing-screen handler. So if init runs a second time, for example when purchase or banner state is re-evaluated, the handler stacks and runs twice per event. And because the manager's event is static, a destroyed instance stays subscribed and gets called after teardown.

I'll remove before adding in the init path. Removing a delegate that isn't present is a no-op, so this is idempotent, and I don't need a flag tracking whether we already subscribed. I'll also add the matching unsubscribe in `OnDestroy` alongside the existing one. Any test should check that repeated init calls lead to one handler invocation per received ad, and that none happen after destroy. The other subscriptions in this script probably deserve the same look.